When a report with template type "2" cannot load its Excel template in interactive (non-service) mode, the method returns with no report. The Excel application it already acquired stays open, and its reference style is left changed. Interactive failures should restore Excel's reference style and release Excel before returning, the same way a normal run finishes.

Right now the method saves oldStyle from xlApp and then calls ExcelHelper.GetXlc. When templatesType is "2" and xlBook comes back null, it throws if ExcelHelper.IsService is set and otherwise just returns. On that bare return, xlApp is not released and ReferenceStyle is not put back. That probably leaves an orphaned Excel instance and leaves the user's Excel in whatever reference style the report switched to. The fix sits in this early-exit branch: if oldStyle is not null, restore ReferenceStyle, then call ExcelHelper.ReleaseExcel(xlApp, xlBook) before returning. I pass the null xlBook and expect ReleaseExcel to tolerate it. That needs a check, since other callers pass a null workbook the same way.

I am not wrapping the whole method in try/finally. That would be a bigger restructuring and would also change what happens on the service path, which should keep throwing as it does now. The same pattern of missing cleanup repeats across the sibling report view models, so each of their early returns gets the same restore-and-release. The comment above each check needs updating to match. A test should check that with a missing template, in non-service mode, ReleaseExcel is called and the original reference style is restored.